The demosaicker wrapper has two small readability problems. The Dispose summary is generic boilerplate that does not say what the method does. The transform method casts the output colour format into a local variable that is used only once. Tidy both so the wrapper reads plainly for anyone maintaining it, with no change in behaviour.

Dispose carries the stock summary "Releases unmanaged and, optionally, managed resources", which tells a reader nothing about this class. The body is not in front of me here, so before rewording I want to confirm that Dispose actually terminates the native demosaic module and then calls the base. If it does, the summary should say exactly that.

In the transform method, output_color_format is cast to int into outputColorFormat and used only in the call to tl_demosaic_transform_16_to_48. The other enum arguments, colorFilterArrayPhase and colorSensorType, are cast inline. I am inlining this one too so all three enums are handled the same way. Renaming the oddly styled parameter would touch the public signature, so I am leaving it alone. The value passed and the nonzero-result check stay the same, and the comment about enum numbering and unchecked buffer sizes still applies. Since behaviour does not change, a test only needs to show that existing transform results and error reporting are unchanged.